The JPEG image code in the graphics namespace uses type names that say nothing about their job. The JPEG header decoder is called DeploymentEventArgs and the orientation enum is called TextFileSet. They should carry names that say what they do, so the image and drawing code reads clearly and is easier to maintain.

This constructor sets the DCTDecode filter and hands OrderContext.InternalStream to a type named DeploymentEventArgs. It calls CleanStore on it, then reads FindAddin, DetachTextFile and RemoveMenuItem. It casts FindAddin to TextFileSet to set FormatCondition, and takes Width and Height from the other two. Neither type name says what it is. The object parses a JPEG header, and the enum holds image orientation values (logID, childWindow, optionsMap and so on) that the form-drawing switch uses to choose rotations and flips. So I am renaming the types to JpegDecoder and ImageOrientation.

This is a rename only, so behaviour must not move. The Width setter still throws on sizes of zero or less, and the cast stays the same. The other JPEG constructor needs the same rename. So does the switch in the form code, where Pcl.TextFileSet becomes Pcl.ImageOrientation. The related helper names change alongside: StoreSite becomes ContentStreamBuilder, ConfigInfo becomes CallbackStream, and LineConverter becomes SaveContext. Nothing new needs testing. The check is a clean build and existing JPEG embedding output that comes out byte-identical, including images whose orientation swaps width and height.